Callers across the client refer to the same team side under different names: NONE, Invalid, ENEMY, RIGHT, Ally, LEFT, MY_TEAM. The tournament ban popup still passes `TeamSide.NONE` for banned hero thumbnails. Every caller should use one consistent naming so the code builds and reads the same everywhere.

In the tournament ban popup, each banned hero thumbnail is drawn through `SetHero` with `HeroThumbType.TeamManage`, and `VALMEBEX.GameLogic.Logic.TeamSide.NONE` is passed as the side. These thumbnails belong to no team: the hero comes from the opponent list and is only shown as banned. Another caller uses `Invalid` for the same idea. The enum is probably being settled on `Left`/`Right`/`None`, so `NONE` has to become `None` or this call stops compiling.

The side value keeps its meaning. It stays neutral, so I don't remap it to `Left` or `Right` the way the ally and enemy callers are remapped. The `heroInfo` lookup can still return null, and I leave that as it is. Other callers of the renamed members, such as `ActionState.None`, which becomes `Default`, need the same sweep across the project. The check is mostly that the project compiles, and after that that banned thumbnails still render with no team-side styling.